The gold and angel pig achievement/mission handler still matches storage changes by legacy kind names. For gold in particular, the name it checks equals the value of SellAllItem, so selling all equipment can advance the gold achievement while reward gold does not. Gold and ruby rewards should be keyed to the kinds the game actually sends, so achievements and missions count the right events.

The handler casts e.ChangeKind to int and compares it with ChangeGoldKind.RewardedAdGetGold for the gold achievement (adding the whole ChangedAmount), with ChangeGoldKind.AngelPigPopup for the angel pig gold branch, and with ChangeRubyKind.AngelPigGetRuby for the ruby branch. In the gold enum, AngelPigPopup is declared as equal to ShootingStarReward, and RewardedAdGetGold comes right after it with no value of its own. That makes it one more than ShootingStarReward, which is SellAllItem. So the gold achievement branch fires on sell-all gold. AngelPigGetRuby is an exact alias of RewardTinkerBellAds, so the ruby branch works, but only by chance of naming.

I match on the names senders use: TimeReward for reward gold (the kind the toast panel treats as time gold), ShootingStarReward for the angel pig (tinker bell) payout, and RewardTinkerBellAds for ruby. That path's ads handler now emits RewardTinkerBellAds for non-free ads. Renumbering the aliases would be riskier, because other code may still use them. Those aliases probably need a later cleanup. A test should confirm three things: a SellAllItem gold change no longer touches the gold achievement, a TimeReward gain of 500 adds 500, and a tinker bell ruby or shooting-star gold payout adds exactly one to the angel pig mission.